After logging into Dropbox, the Dropbox computer entry keeps whatever id it had before, so its items do not name the signed-in account as their computer. Copy and rename on Dropbox items should carry the current account. After an account switch, folders listed under the old account should no longer appear.

After a successful login, the method fills miscellStuff.DropBoxUniqueId from profile.Uid and sets DropBoxDisplayedName, but it never touches the Dropbox ItemComputer from m_dataSourceComponent.GetDropbox(). Items under that computer name it as their computer, and the Dropbox copy and rename probably take the account from that id. As things stand, that id can be stale or unrelated to the logged-in uid. The uid is known at exactly this point in the login handler, so this is the natural place to push it onto the computer. I don't want to patch each copy or rename call site separately.

When the id already matches, I leave everything alone, so a re-login to the same account keeps its history and listing. When it differs, I set the new id and clear BrowsingHistory and the FolderNavigation collection. I also reset RootFoldersUpdated so the roots are fetched again for the new account. GetDropbox may return null, so I guard for that. A test should cover both cases. A same-uid login must keep the navigation. A different-uid login must empty it and set the new id.